The source file declares several using directives for namespaces it never uses. These cover XML serialization type converters, hit testing, texture touch drawing providers, grid and uniform numeric data series, and drawing palettes. They clutter the header and can hide real dependencies. I want the file's imports trimmed to what it actually needs, with no change in behaviour, as part of a wider cleanup of stale imports across the charting code.

The file imports SciChart.Charting.Common.Helpers.Xml.XMLSerialization.TypeConverters and the near-identical SciChart.Charting.Common.Helpers.XMLSerialization.TypeConverters. It also imports SciChart.Charting.HitTest, the TextureTouchDrawingProviders namespace, GridDataSeries, UniformNumericDataSeries and DrawingPallete. Nothing in the body probably references types from these, so I'm dropping them. I keep the XmlSerialization helpers, DrawingProviders, HitTesters, Extensions, PropertyAttributes, DataSeries and Licensing, plus System.Xml.Serialization. Removing a using can't change runtime behaviour. The only risk is a type that was silently resolved through one of these namespaces, or an extension method brought in by one. So I still need to check for compile errors after removal rather than assume.

The same sweep touches other files in this area, and one of them now needs SciChart.Charting.Visuals.PointMarkers added. That shows a removal can expose a missing import elsewhere. A clean build across the solution is the real test here. No behavioural test is needed.